The state dump shows open levels and every non-empty label, but it never says which toggles are switched on or which tweens are running. Card turns, lock drops and toggle choices are therefore invisible when checking the menus. The dump should report them too.

Today the state printout lists the open levels from UIController.levelOpen. When the loaded level is between 4 and 6 it calls LevelScenes.State. Then it prints every UILabel with non-empty text, with newlines flattened to spaces. Anything that is not a label, such as an active UIToggle or an enabled UITweener like the TweenRotation on set cards or the TweenPosition on the lock, leaves no trace. That is the gap.

I'll collect the toggles whose value is true and the tweeners that are enabled, join their names with spaces, and print each line only when it is non-empty, so quiet screens stay uncluttered. Each tween is named as object name plus component type, because one object such as the lock can carry both a position and a rotation tween. This goes before the label loop. It needs Linq's Where and Select, which I should check are imported. A test should pin down that a tween shows up once enabled and is gone after it disables itself.